The league game manager is hard to read because it spells out names in full where the short form already works. The base class is written as UnityEngine.MonoBehaviour. Every state assignment and comparison says LeagueGameManager.LOL_State inside the class's own body. The outline styling in the font setup stores a local named gameObject, which looks like the inherited property it hides. This file should read like the rest of the project's scripts, which are getting the same tidy-up. Game behaviour must stay exactly the same: state transitions, pause handling, and font and outline styling.

The manager keeps its mode in currentState, a field of the nested LOL_State enum. StartGame sets it to IS_TUTORIAL. closeTut and the restart paths set it to IS_PLAYING or IS_TUTORIAL. The pause toggle switches between IS_PAUSED and IS_PLAYING. The target-lost handler moves to IS_PAUSED only when the state is not tutorial, game win, game over or player selection. TriggerWin sets IS_GAMEWIN. Every one of these sites writes the enum as LeagueGameManager.LOL_State, and the class header names its base as UnityEngine.MonoBehaviour. Both qualifications are redundant. Inside the class body the nested type resolves by its short name. The file already uses Debug, Vector2 and GameObject unqualified, so UnityEngine is imported and MonoBehaviour resolves the same way.

I will drop the outer qualifier everywhere inside this class and use the plain MonoBehaviour base. The field declaration becomes LOL_State currentState. Its type does not change, so external readers are unaffected. The goal script and the environment creator compare lolManager.currentState against LeagueGameManager.LOL_State values from outside the class, and they need the qualified form. I leave those references alone, and I do not rename the enum or its members. The long condition in the target-lost handler keeps the same four inequalities joined by &&. Only the spelling gets shorter.

The font setup needs more than a rename. Inside the try block it assigns this.LOLTexts[i].gameObject to a local literally named gameObject, then calls GetComponent<Outline>() on it. The local shadows the MonoBehaviour's own gameObject property, so a reader has to check which object is meant. The extra hop also adds nothing, because Component.GetComponent searches the same GameObject the component sits on. I will call GetComponent<Outline>() directly on the text and name the result outline instead of component. Then set effectColor and effectDistance of 2 by 2 as before. I considered keeping the intermediate local under a different name. It only adds a line, so the direct call is cleaner.

The edge case in that block is a text without an Outline. Today GetComponent returns null, the next property access throws, and the catch logs it. The existing comment says the font and colour are still applied in that case. The direct call fails the same way at the same point, so that path and its comment stay as they are. I will not restructure the try/catch into a null check here, because that would change logging behaviour and falls outside a readability pass.

Nothing else in this file needs to move. The Goal_Trigger lookup in the pause path, the coroutines, and the calls into lolCreator, GM and DetectorManager stay untouched. The sibling scripts get the same kind of cleanup: unneeded base. prefixes, explicit bool casts and UnityEngine. qualifiers go, and an unclear field name becomes inGame. That is worth doing together so the style is consistent, but no cross-file edits are required for this file to compile.

Verification is mostly that the project compiles with no new ambiguity warnings. I would also check that Debug still binds to UnityEngine.Debug. A play-mode test should still pin down the state machine. Starting the game should give IS_TUTORIAL. Closing the tutorial should give IS_PLAYING. Pausing and resuming should toggle IS_PAUSED and IS_PLAYING. Losing the target during IS_GAMEWIN should leave the state unchanged, and TriggerWin should give IS_GAMEWIN. A font-setup test should cover one text with an Outline, checking the colour and a distance of 2 by 2. A second text without one should get its font and colour while the exception is logged.